Several methods on the search form, including the data-binding setup, the Find handler and the four navigation handlers, begin by copying `this` into a local `frmSearch SearchForm` variable. They then call `ShowPhoto` or `CreateDataBindings` through that local instead of directly. The alias adds nothing. It makes a reader wonder whether some other form instance is involved, and it repeats the same noise in six places. I want these methods to call the form's own members directly, with no change in behaviour. Binding, finding and record navigation with its matching photo must work exactly as they do now.

Right now `CreateDataBindings`, `cmdFind_Click` and the navigation handlers `cmdNavigate_Click` (first-record, judging by its `Position = 0`), `cmdNavigate1_Click`, `cmdNavigate2_Click` and `cmdNavigate3_Click` each declare `frmSearch SearchForm = this;`. Every one of them then uses that local for a single call: `SearchForm.ShowPhoto(...)` or `SearchForm.CreateDataBindings()`. All the other member access in the same methods is already unqualified. That covers `BindingContext[ds, "EMPLOYEE"]`, `ds.Tables`, `txtEmployeeID.DataBindings.Clear()`, `photo.Visible` and `cmdFind.Enabled`. The alias is the odd one out, and it suggests an indirection that isn't real.

The fix is to delete each local declaration and call `ShowPhoto` and `CreateDataBindings` unqualified. I could instead write `this.ShowPhoto(...)`. That would keep the explicit receiver but clash with the rest of these methods, which never use `this.`. Plain calls match the surrounding style. I also don't want to touch the navigation logic, which is correct as it stands. Each handler returns early when `ds.Tables.Contains("EMPLOYEE")` is false. It moves `Position`, bounded by `> 0` for previous and `< Rows.Count - 1` for next, or jumps to `0` or `Rows.Count - 1` for first and last. It then reads `Position` back to pick the photo.

Edge cases need checking for correctness only, since the semantics are identical. `SearchForm` was always `this`, so `ShowPhoto(0)` at the end of `CreateDataBindings` runs at the same point and with the same argument. In the handlers that have the early-return guard, the alias was declared after the guard, so removing it changes nothing on the empty-dataset path. One thing to confirm is that no later code in any of these methods still refers to `SearchForm`. If one use is missed, the build fails, which is easy to spot. I also need to make sure no field or other member named `SearchForm` exists that a leftover reference could silently bind to. That is probably not the case, but it is worth a search.

Nothing else should need to change. Both `ShowPhoto` and `CreateDataBindings` are instance methods on the same form, so the calls resolve the same way. The comment in `cmdFind_Click` under "Connect to SQLBase database" stays where it is. With the declaration gone, it now sits just one blank line above the connection line, where it belongs.

For testing, this is a behaviour-preserving cleanup, so the checks are regression checks. After Find, the text boxes should show the first employee and the photo should match row 0. Previous on the first row and Next on the last row should leave the position unchanged and redisplay the same photo. First and Last should land on index 0 and `Rows.Count - 1` with matching photos. Clicking any navigation button before Find should do nothing and raise no error. Running Find again should still work without a duplicate-binding exception, since the `DataBindings.Clear()` calls remain.

Overall it's a small readability change. The risk is limited to compile errors from a missed reference, and the compiler catches those right away.